When it is White's turn and the camera already faces White at yaw 0, the camera spins a full circle instead of staying put. The camera should only turn when it is not already facing the current player, always by a positive angle below a full turn.

`GetAngle` takes `transform.rotation.eulerAngles.y` and returns `360 - result` for White and `180 - result` for Black. Since the Euler yaw lies in [0, 360), White at yaw 0 gets 360, a full useless spin, when it should get 0. Black's formula goes negative whenever the yaw is above 180; at a yaw just under 360 it gives about -180, a turn in the opposite direction from every case with yaw below 180. Both results need to wrap into [0, 360).

I'll wrap both with `% 360`, writing Black's case as `540 - result` so the value stays positive before the modulo. C#'s `%` keeps the sign of the left side, so it has to be positive. White then gives (0, 360] wrapped to [0, 360), and Black gives (180, 540] wrapped the same way. Near-zero float leftovers such as 0.01 produce tiny turns, which is acceptable. The caller probably needs checking so it skips or handles a 0 result cleanly. Tests should pin down: White at yaw 0 gives 0, White at 180 gives 180, Black at 0 gives 180, and Black near 360 gives about 180, never a negative value.